The conversion from earth-centered cartesian coordinates back to WGS84 longitude, latitude and height lives in the site-planner code, in a separate class. That class keeps its own copy of the ellipsoid constants. The forward conversion, WGS84ToCart, lives in the geo-reference algorithms. Both directions should sit together and share one definition of the WGS84 ellipsoid, so they cannot drift apart and other callers can find the inverse easily.

Right now the GeoCoordinates class in the site-planner algorithms declares its own semi-major axis, flattening, eccentricity squared and semi-minor axis. From those it does the inverse conversion: a start value of Atan2(Z, p(1−e²)), then up to ten fixed-point iterations that stop once the latitude changes by less than 1e-14. When p is at or below 1e-9 (on the polar axis) the height comes from |Z| minus the semi-minor axis. The forward WGS84ToCart sits in the geo-reference class, which probably already has A, B, F and DegToRad. Keeping two sets of constants is the risk I want to remove.

I'll add CartToWGS84 next to WGS84ToCart in the geo-reference class. It computes e² from F, uses A and B, and returns degrees by dividing by DegToRad. The iteration and the pole handling stay as they are. I'll delete GeoCoordinates and point the local tangent frame's ToWGS84 at the new method. It's worth checking that B really is the semi-minor axis and that DegToRad is π/180. A test should round-trip WGS84ToCart → CartToWGS84 at the equator, a mid latitude, both poles and non-zero heights.